Saving a second new belt fails when the save list already holds a row, and the load list may not show saved belts correctly. Both lists should show every saved belt, so users can save several belts in a row and load them back.

In Blt_Main, the load path calls m_FileListWindow.UpdataFileList() before SetActive(true). The save path calls m_SaveListWindow.UpdataFileList() and SetNewCreateNavi() before SetActive(true), and only activates the window later, next to SetPreviewActive. The first save works because the list is empty. Once a row exists, rebuilding the list while the window is still inactive probably goes wrong. Its rows or navigation may be found or set up only on active objects. The simplest fix that matches how these windows are already used is to activate each window before filling it. For the save list, that also puts activation before SetNewCreateNavi. I would rather not make UpdataFileList work on inactive objects.

A test should save two belts in a row through the save list. It should check that the "NewCreate" row is selected after the first save. After a fresh boot, both titles should be in SaveData in order, and the load list should show both names on its rows.